Some callers need to run work in the background through a DesignProgress.Traitment and get a completion callback. They have a TraitmentEventHandler and a TraitmentCompleteEventHandler to hand, not the ContexteFrontEnd-based lambdas. Today they have to build and start the Traitment themselves each time. They want a plain helper next to the existing ones that accepts these handlers directly, with the completion step optional.

The helpers here end by creating a Traitment and calling BeginExecute(ParentWindow), and ActionTraitement takes Action/Func wrappers around ContexteFrontEnd. A caller whose code is already written against the Traitment's own delegate types has nowhere to plug in. They would have to adapt their handlers into those lambdas, or wire TraitmentProc and TraitmentComplete by hand. I'd rather add a small static overload that takes ParentWindow, the proc handler and the complete handler. It subscribes them and calls BeginExecute the same way the existing helpers do, so behaviour stays consistent.

Fin may be null, and then I skip subscribing it instead of adding a null handler. Faire I subscribe as given. The helper adds no error handling; the Traitment's own mechanisms deal with exceptions, and callers are probably fine with that. The name Action sits among other static members here, and it may sit alongside the System.Action delegate type that ActionTraitement's parameters use, so I still need to check how overload resolution and name lookup work out at existing call sites. A test should confirm that Faire runs and that Fin is called once at the end.